The integration test suite covers several engine services but has no end-to-end scenario for the task runner service hosted by JalvaTec.eForms.EngineServices under the name JalvaTec.eForms.TaskRunnerService. Nothing currently proves that, once started, this service schedules the job cleaning task at its configured start time, or that the task actually deletes a removed, unsynchronized job (job name and key both "REMOVIDO"). A scenario is wanted that starts the real host, triggers the cleaning shortly after, verifies that such a job disappears, and leaves the task configuration as it found it.

The test class already follows a fixed pattern for scenarios. It seeds rows with Execute, changes configuration through a service obtained from ConnectorServiceFactory, starts the real executable with Host.Start, and restores the configuration in a finally block. The preceding scenario does this for the cold file generator. The task runner is the gap. I will add a scenario S4 in the same style, with the namespace imports it needs for ITaskRunnerService, JobCleaningTaskVO and TaskRunnerTypeEnum.

For data, I insert a TBNDDJOB row under a fixed, unlikely id, 9914, with JOBNAME and JOBKEY both 'REMOVIDO', which is how a removed, unsynchronized job appears. Kind is 99 and the print flags are set to 0. Before inserting, I delete any leftover row with that id so that a failed earlier run cannot break the insert. Timing is the tricky part. The task fires on the hour and minute of its start time, so I set StartTime to the next whole minute by adding 60 minus the current seconds. I considered a past time, but the run depends on matching hour and minute, so the scheduler would probably not fire it. That is my reading of the comment; I should confirm it in the task runner.

While the host runs, I poll COUNT(*) on that id once a second, for up to 120 iterations, and stop as soon as the row is gone. That allows for the wait until the next minute plus host startup. The assertion passes host.Output as the message, so a failure shows what the service logged. Polling beats a fixed sleep: the test finishes quickly when cleaning works and still has slack when it is slow.

Restoring state matters because the cleaning configuration is shared. Before the change I read the current JobCleaningTaskVO with GetTaskByType, and in finally I write it back. If none existed, I write a default new JobCleaningTaskVO, because saved may be null. The third argument to UpdateConfig is passed as true to match how I apply the test's own config. What it does exactly still needs a look. A side effect remains: the cleaning run may also delete other real 'REMOVIDO' jobs in the test database. That is acceptable for an integration environment but worth keeping in mind.